In the final online match scene, the client's side (player 2) is handled with player 1's data and geometry in several places. The client's serve updates player 1's first-serve and fastest-speed statistics. Its timing and aim use the host player's goal and strength. Its out-of-court check tests the host's half of the court. Deep-ball and run-to positions are not mirrored for its end. A touch made before the player reaches the ball loses its recorded time. The "PERFECT/LATE/EARLY" popups never go away. Player 2 should play and be scored as player 2, and the popups should clear.

The final scene looks like it was written for the host's side and then copied for the client's side without every reference being swapped. In the client's serve branch, a first serve adds to GAMEMANAGER.p1firstservecount, a fault takes away from p1firstservesuccesscount, and the speed record is compared against and written to p1fastestspeed. The client's hit routine widens the timing window by Player1_Goal_TMP, scatters the target by the same value, and adds Player1_Strong_TMP to BONUSTIME. The out loop checks PLAYER1's x and treats the court half as z from 0 to 6.8. That is the host's half, so a ball the client sends long past its own service line, at z below -6.8, is never flagged out.

The fix is to mirror these places, not to add a side parameter to shared code. The two branches are already separate copies, and a general rewrite is out of scope for a fix like this. I'll switch them to the p2 statistics, Player2_Goal and Player2_Strong, and PLAYER2's position. The z bounds become Target.z < -6.8f or Target.z > 0. The x bounds stay as they are, because the halves split the same way on both ends. The deep-ball branch that tests DESTINATION.z > 17.5f is mirrored to < -17.5f. Its collision time becomes (17.5f + Target.z) over the z speed.

Player 1's run-to point after the ball is hit is also off. Both x branches subtract a vector, and the -0.9 and 0.85 x offsets work out with the wrong sign for that end. I'll rewrite both as additions with -0.8f and -0.85f in z, keeping the same z offsets and flipping the x ones. The second branch also sets PLAYER2DESTINATION.y from PLAYER2. That leaves PLAYER1DESTINATION's height unset and disturbs player 2's target, so it should set PLAYER1DESTINATION.y from PLAYER1. Separately, player 1's arrival check compares distance2 against the move length. It should be distance1, or player 1 stops or overshoots depending on where player 2 is.

There is a timing bug too. When the character reaches its destination, TIMEATCLICK is set to Time.time without condition. If the player touched earlier in the phase, that real touch time is overwritten by the arrival time, which skews the PERFECT/EARLY/LATE grading. I'll only set it when HAVECLICKEDINNEWPHASE is false. I still need to check that this flag is reset at each phase start, so a stale true can't block the fallback.

The popups are cloned Text components. Destroy(h, 0.75f) removes only the component, leaving each clone's GameObject parented under canvas1. Destroying h.gameObject clears the whole clone. This applies at every call site in the file.

Other files are being fixed along the same lines. In the first scene, the PERFECTTIME sent across the network becomes the time left rather than an absolute time, and InterfaceDatas stops subtracting Time.time. None of that alters this file, since the final scene sends tp. Tests should pin down two things. First, an early client serve, with the client's goal at 0 and the host's at 100, sends Cmdplayer2serve7, shows EARLY, lands at z < -6.8, and counts toward p2firstservecount and not p1firstservecount. Second, a client touch made before its player arrives keeps that touch's time in TIMEATCLICK after arrival.